The audits adapter's constructor parameter is misspelled as "categporyModels", and similar typos appear elsewhere in the adapter and view-holder code (for example a product quantity field spelled "EdittedtProductQuantity"). These make the code harder to read and search. The misspellings should be corrected without changing any behavior.

In AuditsAdapter, the constructor takes a parameter named categporyModels and copies it into the categories field with ToList. The name is only a typo for categoryModels. Renaming it is local to the constructor body. The parameter is passed by ref, and a C# caller using a ref argument normally passes a variable without naming the parameter, so the rename should not affect call sites. Any caller that uses a named argument would still need updating, and I need to check for that. The copy into categories and the assignment of eventHanlderAuditAdapter stay exactly as they are.

I'm doing the same cleanup in ProductViewHolder. There I rename EdittedtProductQuantity to EdittextProductQuantity and tempProductcs to productsTemp. That property is public, so every reference to it in other files must change at the same time, or the build breaks. The interface names spelled "Hanlder" are wider public types, so I'm leaving them for now. No behavior changes, so a successful build is the main check.